Several date and grid helpers in Utilidades give wrong results or fail on ordinary inputs. Summing the selected cells of a DataGridView breaks on a cell with no value instead of skipping it. Colouring non-current rows fails when the grid shows its blank new-entry row. Getting the first day of a given week number is wrong in years where 1 January falls late in the week. For 2021, week 01 should start on Monday 4 January. These helpers feed screens people use every day, so each case needs to work and stay covered by tests.

In SumarCeldasDataGridView, each selected cell is checked with item.Value.ToString() before it is parsed. A cell that was never filled has a null Value, so that call fails and the sum breaks. The test comment says the column should not be left out. Switching that check to Convert.ToString(item.Value) makes the null read as an empty string, so the cell is skipped like a blank. My test adds an empty row and a row with "4", selects every cell in column 0, and checks that the first total is 7.5.

BuscarYColorearNoVigentes calls bool.Parse on the Vigente cell of every row. The new-entry row has no value there, so it throws. Skipping rows where IsNewRow is true is the narrowest fix. The test only reaches that path if the grid has a new row. So I switch the helper call to Grilla(true, ...), which probably turns on AllowUserToAddRows; I should check the helper. The existing colour checks on rows 0 and 1 stay as they are.

getPrimerDiaSemana(anio, semana) starts from 1 January plus (semana − 1) × 7 days and works from there. When 1 January is a Friday, as in 2021, that date sits in the last week of the previous year, so the result is wrong. The 4 January always falls in week 01, so I start three days later instead of hard-coding cases per weekday. Week 1 of 2021 should give 4 January and week 3 should give 18 January. The existing 2026 assertions must still pass: there, week 01 starts in 2025 and the result is clipped to 1 January 2026, which pins down that the clipping still works.